The heat gauge script is hard to follow because three of its private fields have meaningless names: one holds the small random jitter added to the displayed value each frame, one holds the text shown in the main readout, and one holds the random 12-character string shown when the gauge is inactive. Anyone reading or changing the readout logic has to trace each use to work out what the field means. Please give these fields names that say what they hold. The gauge must look and behave exactly as it does now.

The script keeps three cryptic private fields. `ff` is set to `Random.Range(0, 0.02f)` each frame while `Time.timeScale` is above zero, and it is added to `als.sp` before the value is formatted. `aa` receives either the formatted "000/000" string or "LOW BLAZE!", and is then copied into `tex.text`. `sssl` is filled once in initialisation from `GeneratePassword(12)`, logged, and shown as "$" plus that string in `tem` when the gauge is not active. None of these names says what the field is for, so the jitter, the readout text and the scrambled fallback are hard to tell apart when reading the update logic.

I will rename them to `noise`, `spText` and `bugText`. The fallback string is random characters where a number would normally appear, so it probably reads as a glitch on screen, and that is why I call it the bug text. This is a rename only. The format strings, the 0.95 threshold on `spmax`, the colours and the jitter range all stay as they are. I am leaving the public fields such as `lxtm`, `elp` and `act` alone, even though some of those names are terse too. They may be set in the Inspector or read by other scripts, and renaming them could silently drop serialized values or break references. The three fields I am renaming are private and carry no serialization attribute in the declarations, so I expect no such risk, but I will still confirm that nothing reaches them by reflection or by string name.

The explanatory comment above the readout branch mentions `ff` by name, so it has to change with the field, or the comment will point at a field that no longer exists. The same cleanup is going through other scripts as well, such as `chainnum`, `btact`, `setting_sys` and `shop`, and I should keep the naming style consistent with those.

Because behaviour must not change, a check should cover three things. With fixed `sp` and `spmax`, the readout string must match the current format. When `haahaa` is set or `sp` reaches 95% of `spmax`, "LOW BLAZE!" must still appear. While inactive, `tem` must show "$" followed by a 12-character string. A clean compile confirms that no reference to an old name is left.